The team events report has two problems. "Total Number of Meetings" currently shows only the event count of the page each row came from, so a team with 25 events fetched in pages of 10, 10 and 5 shows 10, 10 and 5 instead of 25 on every row. Also, each response body is HTML-decoded before it is parsed as JSON. This changes field values, and a decoded quote can break the JSON. Every row should show the team's real total, and event data should be parsed exactly as the service returns it.

For each team, the code pages through the group events, following the nextLink until a page has none. Each event on a page becomes a new row in resultTable2, and "Total Number of Meetings" is set from result.value.Count, which is the size of the current page only. Before parsing, the body goes through HttpUtility.HtmlDecode. That turns entities such as &amp; or &quot; into literal characters. A decoded quote inside a JSON string can end the string early, so the parse can fail, and any text that legitimately contains entities is silently changed.

For the count, I will note the row count of resultTable2 before the paging loop starts. After the loop ends, I will go back over that team's rows and set the column to the number of rows added. I could instead sum result.value.Count across pages, but counting rows ties the number to what the report actually contains. It also needs no extra state passed through the parsing block. The per-page value still goes in during the loop as a placeholder and is overwritten after the last page. This probably relies on one row being added per event, which I should confirm. For the decoding problem, I will just use ReadAsStringAsync's result as it is.

Edge cases: a team with no events adds no rows, so the fix-up loop does nothing. If a request fails partway through paging, the per-team catch takes over. The fix-up after the loop is probably skipped, which would leave page-sized counts on the rows already added; that path needs a look. A test should check that a team split across pages of 10, 10 and 5 shows 25 on all 25 rows, and that a neighbouring team keeps its own total. A second test should check that a subject containing &amp; or &quot; parses and keeps that text unchanged.